The type that carries a file operation's outcome category, and the type that selects how a file error is handled, have camera-setting names. Document saving, image loading and preferences code all compare "exposure modes" and pass "white balance" values when they mean file-error results and error-handling choices. Anyone reading the save/close logic, the autosave, or the preferences load switch is misled about what is being checked. Please give both types names that say what they are, and update every use, with no change in behaviour.

Today `FileErrorInfo.Category` is typed `ExposureMode`. The `FileErrorInfo` constructor fills it by mapping caught exceptions to values: FileNotFoundException to Value1, UnauthorizedAccessException to Value3, CorruptedFileException to Value9, and so on. In `ImageDocument`, `WriteProjectFile` takes a `WhiteBalance` mode and hands it to `DocumentFile.SaveAndAddToRecent`. It treats a category of default or Value7 as success, and only then clears `DirtyFlag`. The close path does a silent Value1 save when there is history. Save and autosave use Value3, and save-as accepts only Value0. None of this has anything to do with exposure or white balance. The enums are plainly a file-error category and an error-handling mode, and the names are the only thing wrong.

I'm renaming `ExposureMode` to `FileErrorCategory` and `WhiteBalance` to `ErrorHandlingMode`. Parameter names that echo the old type change with them; for example, `LoadImage`'s `whiteBalance` becomes `errorHandling`. I could add a using-alias or explanatory comments instead. That would leave two names for one concept, and the camera names would keep showing up in signatures and IntelliSense. A straight rename is cheaper to read afterwards. I'm leaving the member names Value0 through Value10 alone. They are unclear too, but giving them meaningful names needs a closer look at each one's semantics, and that is a separate task.

This must be behaviour-neutral. Every comparison keeps its exact form: `default(...)` plus Value7 in `WriteProjectFile` and the close and save paths, Value0 alone in save-as and preferences saving, and Value9/Value1/Value0 in the preferences load switch. The autosave still ignores the result and restarts its timer. The different success tests between `WriteProjectFile` and save-as stay exactly as they are; this rename doesn't touch them. Because the enum's underlying values don't move, nothing persisted or compared numerically should shift. Any serialization or reflection that uses the enum's type name would be affected, though, and that still needs a look.

The rename has to reach every file that uses either type. That includes `FileErrorInfo` with its `Initialize` signature and `CreateFileNotFound`, the `LoadImage` retry logic and its doc comment, the preferences save and load, and anything else that calls `HandleError`, `Save` or `Load` with a mode. The build is the main check. A leftover reference simply won't compile. For tests, I want the existing save and preferences behaviour pinned down. A save reporting default or Value7 clears the dirty flag. A Value9 preferences load throws, while Value1 writes defaults and returns. Save-as fails on anything but Value0.